When a scenario loads its scene and model, the scene swap is visible to the user, with no fade to hide it. Callers that want a smoother transition need a way to have the screen go black while the scene is swapped and clear once the swap ends. Existing callers should behave exactly as they do today.

Right now LoadSceneAndModel awaits _sceneLoader.Init directly and then checks whether the status is a FailedLoadStatus. Nothing covers the swap visually. I'll inject the blackout service as an optional dependency, because some contexts may not bind it. I'll add a trailing useFade parameter that defaults to false, so every existing call site keeps its current behaviour. When useFade is true and the service exists, I await ShowAndGetHideTask before starting the swap. That way the screen is already black before the scene changes.

Clearing the fade goes in a finally block around Init only, not around the whole method. If Init throws, the user must not be left on a black screen, and the outer catch still reports the exception and returns a failed status. The model load that follows runs with the screen visible again. Tests should pin down four things: no fade when useFade is false, no fade when the service is missing, the fade cleared after a normal Init, and the fade cleared after an Init that throws.